Several places in the LANNOTRA command-handling code set the position variable with a redundant cast, writing `(int)(-1)` where a plain `-1` is meant. It adds noise to code that is already hard to follow. The goal is to clean up these assignments so the intent reads clearly, with no change in behaviour.

The variable `pos` is an `int` that is passed by reference to `io.GetCmd`, for example with "SET_LED_MODE". Before each lookup it is reset to the sentinel -1, and a comment notes that `pos < 0` leads to CMD_IS_NOT_FOUND. In four places, one declaration and three resets inside `io.hasOfflineCmdList && !io.module.remote8K` branches, the value is written as `(int)(-1)`. The literal -1 is already an `int` in C#, so the cast does nothing and the compiler produces the same value either way.

I'm replacing the cast form with a plain `-1` in all four places rather than adding a named constant. The sentinel is local to these lookups, and a constant would widen the change beyond simple cleanup. Nothing else depends on how the value is spelled, so no other code has to change. Because behaviour stays identical, any test of the offline SET_LED_MODE lookup and its not-found path only needs to keep passing.